The "last analytical level" turnovers view has no way for the host to give it a unique identifier. Other card index views can receive one, and the host uses it to tell instances apart and to scope their data. This view cannot, so its grid never gets the identifier. The view should accept an identifier from the host and pass it through to its card index grid.

Right now AccountingTurnoversLastAnalyticalLevelCardIndexView is a plain UserControl. Its constructor creates a CardIndexControl in a local variable, sets the source on it and wraps it in a Grid. After construction the view holds no reference to the control. The class already tracks an InstanceNumber through the instances registry, but it does not implement IUniqueElement. The host therefore has nothing to set a UniqueId on, and the grid's own UniqueId stays unset. The queryable source probably relies on that id to filter its rows. The new test sets UniqueId on a source, which points to that, but I still need to check how the id flows from the control down to the source.

I'll promote the control to a readonly field initialized at declaration and implement IUniqueElement on the view. UniqueId will be a pure pass-through to _cardIndexControl.UniqueId in both get and set. I considered storing the id on the view, but then it could drift from the grid's id. The field is initialized before the constructor body runs, so the id can be set any time after construction. A test should set UniqueId on the view and check that the control reports the same value, and that a null id does not break anything.